The shared hotel and channel setting enums now use one naming scheme across all integrations, but this reservation builder still refers to the old member names (YES, MAPPING, NOTSENT, EXCLUDED, INCLUDED, NOT_SEND_PRICES and the like), so it no longer builds against them. Its checks need to use the new names while keeping exactly the same behaviour. Additionals, credit cards, agency, company and group profiles, tax and fixed-tax flags, supplements and price integration must come out the same as before for every hotel configuration.

This builder turns a channel reservation into the outgoing request. It gates several blocks on hotel settings. Additionals go into comments only when UseAdditionals is YES. The credit card mapping needs CreditCardIntegrationType set to MAPPING, and so does the guarantee unless a guarantee code exists. Agency, company, representative-corporation and group profiles are added only when their integration type is MAPPING. The tax flags pick a source in a fixed order: the mapping tax unless it is NOTSENT, then the subchannel, then the hotel, with EXCLUDED mapped to true. The informed taxes from the channel come first unless the hotel forces reservation tax information. Supplements take the mapping tax's list when it is INCLUDED, and the IntegratePrices value depends on GROUPRESERVATION or NOT_SEND_PRICES.

The shared enums have been renamed so that members say what the option does, not a PMS-specific label. The sibling builders for the other targets are moving to the same names. They had their own old spellings (MappedWithPms, Yes, UseRateExtra, CompanyAsComments), which shows the old names drifted from one integration to the next. Here the mapping is one to one. EUseAdditionals.YES becomes AsIncludedServices. The credit card MAPPING becomes AsCreditCard. The travel agency, company and group MAPPING become AsTravelAgency, AsEntity and AsGroup. EUseReservationTaxInformation.YES becomes UseDefinedDefinitions. In EHotelChannelTaxesType, NOTSENT, EXCLUDED and INCLUDED become ChannelSubchannelDefinition, TaxesNotIncluded and TaxesIncluded. TaxesValueType's NotSent and Excluded become NotInformed and TaxesNotIncluded. EFixPriceType.NOT_SEND_PRICES becomes No, and the common IntegratePricesType.GROUPRESERVATION becomes UseChannelPrices.

I will only rename references and leave the structure alone. I could add extension helpers such as "is excluded" to tidy the long tax ternaries. But that would make this file differ from its siblings, and it would mix a behaviour-neutral rename with a refactor that is harder to check. The nested conditionals stay as they are. Only the compared members change, so the precedence order and the "excluded means true" meaning stay the same.

There are a few spots to check. In the first IntegratePrices branch, the outgoing value on the WSHTML5Support model side also becomes UseChannelPrices. The else branch still emits that model's GROUPRESERVATION. I need to confirm which members that model enum really has, because it describes the wire format and not the shared settings. Comments in the file still mention EXCLUDED, NOTSENT, MAPPING and GROUPRESERVATION. They still make sense as descriptions, but they should be brought in line at some point. If these settings are stored or serialized as numbers or names, the rename must keep the underlying values. That lives in the enum definitions and needs a look there, not here.

Every other consumer of these enums has to move at the same time, or the build breaks. That includes the other reservation builders, the comment builder and anything that reads or edits hotel or subchannel settings. The comment builder uses AsComments for agency, company and group. The middleman path uses AsMiddlemanCompany. Between them they cover the other values of the enums this file only tests for the mapping case.

Tests should fix behaviour, not names. For tax and fixed tax, cover both hotel modes. The channel-informed value should win when it is not NotInformed. A mapping tax should win when it is not ChannelSubchannelDefinition. Otherwise the subchannel, then the hotel. TaxesNotIncluded should give true each time. Profiles and the credit card mapping should appear only for AsTravelAgency, AsEntity, AsGroup and AsCreditCard, and the credit card only when NhCreditCardCode is set. A guarantee should still be added for a guarantee code alone. IntegratePrices should emit the grouped value for a channel UseChannelPrices, and for a subchannel or hotel FixReservationPriceType of No, and NOTSENT otherwise.